When a photographed item has no destination dataset, the last-item-dataset fact in the trigger context keeps the previous photo's dataset hash. Triggers can then react as if this photo belonged to that dataset. The fact should instead read like an unset fact, so every photo gets its own value.

Right now, handling a photo writes the title hash to `_config.lastItemTitle`. It writes the dataset hash to `_config.lastItemDataset` only when `_runtimeDatasetsRepository.TryGetPhotoableDestination` succeeds. If it fails, nothing is written, and the comment says outright that the previous value stays. So a photo of an item with no destination still shows the last photographed item's dataset. Any trigger that checks the dataset fact after the change event fires sees a stale match. I want the failure path to write 0, because that is what an unset fact reads as. That keeps "no dataset" the same as "never set" for condition checks. I also want to update the comment to match.

I'm not clearing the fact before the lookup. The write should stay in a single branch, and the event fires only after all facts are written, so listeners never see a half-updated state. One edge case: a real dataset Id that happens to hash to 0 would look unset. That is unlikely and I accept it. A test should photograph an item that has a destination, then one without, and assert that `lastItemDataset` reads 0 when the event fires.